Three problems in sale invoice posting need fixing and covering with tests. When a client sends no DocumentType and identifies the type only through DocumentTypeFeature, the accounting scheme is not found, even though the document type itself resolves. The dimension existence check against WS_FkDimensions fails because `Index` is used as a bare column name and the query uses `SELECT EXISTS`. An account template with a hash that cannot be expanded, such as "700-#X", is not rejected cleanly. It should return 409, as an over-deep expansion already does.

Today the services pick the accounting scheme from documentIssue.AccountingScheme and fall back to documentIssue.DocumentType. When the caller leaves DocumentType null and sends only DocumentTypeFeature, the type resolves further up in the method, but the scheme lookup still reads the raw null field and finds nothing. I'll pass the resolved documentType into GetAccountingSchemeSettings in both the regular service and the LanrolinFix variant. I won't copy the resolved value back onto documentIssue, because the issue object reflects the request and other code may read it. In the existing service-level sale test I'll null DocumentType and set DocumentTypeFeature. The same records and VAT registers must still come out.

The dimension check builds its query as `SELECT EXISTS (...) ... AND Index = @Index`. `Index` is a reserved word. I'll quote it as "Index", since QUOTED_IDENTIFIER is probably on. `SELECT EXISTS` is probably not accepted by the target server, so I'll wrap it in CASE WHEN EXISTS ... THEN 1 ELSE 0 END, which gives the scalar the adapter expects. The test seeds WS_FkDimensions with the same unquoted column, so its insert needs the quotes too. After the insert, the 404 must turn into a successful creation.

For hashes, both mappers loop: check the segment count, then call ReplaceAccountHashes on the result. If the current result still equals the original account, no hash in the template was recognised. The code probably keeps recursing or looping until something unrelated fails. I'll throw RecordAnalyticsExceededException with a "contains unknown hash" message at that point. The endpoint already maps that exception to 409 for the analytics-limit case. Reusing it keeps the HTTP contract the same and avoids a new exception type.

In the dictionary test, "700-#A01-#A02" expanded with a five-level Account01 must still give 409 from the depth limit. After that, "700-#X" must give 409 from the new unknown-hash check. I still need to confirm that the equality check cannot fire on the first pass for a template with no hashes at all. That should depend on whether this branch is only reached when the account contains '#'.